The confirmation popup that the host builds has header and body text plus "Confirm" and "Cancel" labels, but the labels are plain text. Nothing can be clicked or selected, so the dialog cannot be answered with a mouse or a controller. The popup should offer two real, side-by-side buttons that call the window's confirm and cancel handlers. Confirm should be selected when the popup opens, and the selected button should be visibly highlighted.

Right now AddConfirmationWindow creates the window via Window<ConfirmationWindow> and puts the header, body, confirm label and cancel label directly under the window node. The two labels are only localized text, so there are no Selectables and no initial selection, and the window's ConfirmPopup and CancelPopup are never called by any UI element. I'll turn each label into a child of a proper button. A small helper, ClickingButton, creates a node at a horizontal offset (-100 for Confirm, +100 for Cancel) and gives it a Button. It also adds an inactive "Selected" marker node and a SimpleClickingButton that is wired to that marker and the Button, with a select scale of 1.1. I'm not reusing the menu-item style helpers, because these aren't menu entries. They only need to grow and show the marker when selected.

The window itself gets "initialSelection" set to the confirm button's GameObject, so controller navigation starts on Confirm. The localized labels move under each button as "Label". I use persistent listeners rather than runtime AddListener so the binding survives serialization of the built prefab. I still need to check that the "initialSelection", "selectionIndicator", "ourSelectable" and "scaleOnSelect" field names match the real serialized fields, since Set probably works by name. A test should check that clicking each button calls the matching popup method, and that the marker starts out hidden.